TextSelectionMode only offers Auto, Skip and Include, so elements cannot say how their text should join a selection. Cases needed: selectable text that also copies whole from its row's menu, text selectable while clicks pass through, rows selected as one block, elements handling their own selection and copying, interactive elements with selectable text, and more names meaning left out.

Today TextSelectionMode has three members: Auto, which has its own doc comment, plus Skip and Include. That covers "let the system decide", "leave out" and "take it". It can't express the distinctions callers now need. Text can be selectable and also offered as a whole copy from its row's menu. It can be selectable while clicks still reach the control beneath. A whole row can select as one block. An element can select and copy its own text. An interactive element can keep its text selectable. I'll add members for each of these: Selectable, SelectablePassThrough, Row, Manual and Interactive. I'm adding members rather than separate flags because the modes are mutually exclusive per element, and the enum is already the single place that choice is made.

I'm also adding Off and Suppress, documented as behaving like Skip. Include gets a trailing comma. The existing members keep their names and order, so their underlying values don't shift.

Whatever consumes this enum, probably a switch on the mode, still needs a look. Every new member must be handled. Off and Suppress must hit exactly the Skip path, and no default branch should quietly treat them as Include. Tests should pin that Off and Suppress exclude text exactly as Skip does. They should also check that SelectablePassThrough forwards clicks and that Row yields one block.